When a PDF's title is only cleaned conditionally, the output goes wrong in two ways. The Info title is overwritten with the XMP dc:title, or blanked, even when cleaning leaves it alone. The original dc:title, removed words and all, is written back into XMP. The Info title should survive unchanged, and XMP should never regain cleaned-out text.

Right now, in the branch where cleaning leaves the title unchanged, the code sets pdfDocument.Info.Title to dcTitle?.ToString() ?? "". A document whose Info title differs from its XMP title loses its real title, and one without XMP gets an empty title. The fix is to keep infoTitle and write "" only when it is missing. Later, the original dcTitle is put back into Metadata["dc:title"] whenever settings.IsCleanTitle is anything but CleanAlways. That check looks at the setting, not at the result. Under CleanConditionallyByRegex, a dc:title like "Quarterly report for Jane" gets written back even after cleaning has taken "Jane" out.

I'll make the restore depend on the result: restore only when cleanedTitle equals dcTitle.ToString(), so that only an untouched title goes back. I still need to check that cleanedTitle is the cleaned form of the XMP title and not just of the Info title. The test fixture should set an Info title of "Quarterly report" and an XMP title that names Jane. With conditional title cleaning on, the test should assert that the Info title is unchanged and that the XMP packet no longer contains "Jane".